When a peer downloads from this device over the tunnel, the Activity log shows the exchange twice. The bytes actually sent are counted as one flow, and the queued/started announcements the peer forwards appear as a second, separate flow, often with the opposite direction. A peer's download is data this device sends, so it should appear as an upload here. What is wanted is one entry per exchange, with the byte counts and the announcements merged and the direction shown from this device's side, so users can follow a transfer from start to finish.

Today `TunnelService` hands `ServeAsync` and then `HandleAsync` the `ConnectionInfo` of the host it dialled. The range and bundle handlers turn that into a traffic key with `HostKey(host)`, which gives `tunnel:{host}:{port}`. Every `TrafficMonitor.Add` call for bytes served over the tunnel, including the call made through `SendBundleAsync`, lands under that address-based key. The activity endpoint in the share server records announcements against the session, which probably means the peer's id. The two sources never share a key, so one transfer shows up as two flows.

Direction is also wrong. The activity endpoint records an action of exactly "download" as `Download` and everything else as `Upload`. When a peer downloads, though, this device is the one sending. The tunnel side already counts those bytes as `TransferDirection.Upload`, so even with matching keys the announcement and the byte count would sit under opposite directions. That handler needs inverting: "download" maps to `Upload`, and every other action maps to `Download`. The comment there should say why.

For the key, I could try to rebuild the address-based string on the share-server side. That ties the activity endpoint to the tunnel's host and port, which it has no business knowing, and it would break whenever the same peer is reached some other way. The peer id is what the sessions already know. I'll give `TunnelService` a settable `PeerKey` next to `PeerLabel` and pass it down through `ServeAsync` and `HandleAsync` in place of the `ConnectionInfo`. Both `TrafficMonitor.Add` and `SendBundleAsync` then use it directly, and `HostKey` goes away. The `host` value is still used in the connect loop for the diagnostic log line, so that part stays. MainWindow builds the service and already has `peerId` on hand for `WriteTarget`, so it sets `PeerKey = peerId` there. Any other place that constructs a `TunnelService` needs checking too.

One edge case is the default. `PeerKey` starts as an empty string. A service created without setting it will merge traffic from all such peers under "" instead of keeping it apart per address. That is acceptable only if every construction site sets it, so I want to confirm that. The key must also match exactly the string the share server uses for the session's peer. If the session stores the id in a different form, the flows will still split. That needs checking against `SessionStore` before I call this done.

A test should serve a range request through the tunnel for a known peer id, then post an activity announcement with action "download" from a session for that same peer. It should check that `TrafficMonitor` has a single flow under the peer id with direction `Upload`, holding both the bytes and the announcement. A second case should cover a non-download action posted to the activity endpoint and check that it is recorded as `Download`.